The avatar preview in AvatarController and the player menu in PlayerMenu each keep their own copy of the same sprite index tables and dressing logic for helmet, boots, chest, shield and weapon. Any fix or new item has to be made twice, and the two copies can drift apart. Both screens should dress pieces the same way from one shared implementation.

Today PlayerMenu.recoverItems dresses the pieces by indexing helmetSprites, bootsSprites, chestSprites and shieldSprites with the infoSingleton *_P1 values. It then picks the weapon family from PlayerStats.ItemName1 through weaponNames, where a name that is not found gives -1 and is clamped to 0, the sword row. AvatarController.showAvatar repeats exactly this, with its own copies of the tables, its own showItem and its own piece fields, but it reads the avatar* values instead. The only real difference is where the numbers and the weapon name come from. So I will pull the body of recoverItems into a protected method that takes the four armour indices, the item name and the weapon number, and have recoverItems call it with the P1 values.

AvatarController then derives from PlayerMenu instead of MonoBehaviour. It drops its duplicated fields, tables and showItem, and showAvatar calls the shared method with the avatar* values. Inheriting fits here because the serialized piece fields and the tables are already identical. I still need to check that PlayerMenu's fields are visible to the subclass and that its Start or other Unity messages don't clash with AvatarController's Start. The inspector references on the avatar object need re-checking after the base class changes. A test should confirm that an empty or unknown weapon name still shows the sword sprite, and that a helmet, boots or chest value of 0 clears the sprite.